Two input bugs in desktop player look. First, turning on invert mouse look flips both axes, so horizontal look is reversed too, when only vertical should invert. Second, while the player camera is locked, the accumulated input is cleared anyway, though it should be held until the camera is unlocked.

At the moment the inversion negates the whole mouseDelta after it has been scaled by _mouseSensitivity. That makes invertMouseLook reverse yaw as well as pitch. The expected behavior is pitch-only inversion, so I'll negate only mouseDelta.y and leave x alone. RenderLookDelta is assigned the same vector right after, so it picks up the corrected sign. Anything else that reads mouseDelta later in that method probably does too, but I still need to check.

The deferred reset clears _accumulatedInput whenever _resetAccumulatedInput is set. I'll add a condition that HardwareComponentReferences.Instance.lockCameraPlayer is false, so while the camera is locked the flag stays set and the accumulation is kept. Once it unlocks, the reset runs on a later frame. I should confirm that Instance is always non-null at this point. Tests should check three things: with inversion on, x keeps its sign and y flips; accumulation survives while the lock is on; and the reset still runs after unlocking.